The results returned by the runner's due-run and run-now entry points label their first field as an instance, but callers use it as the display name of each backup, e.g. in the failure summary. The field's name should say what it really holds.

RunDueAsync and RunNowAsync both return a nullable list of named tuples whose first element is called Instance. MainForm reads that element only as a label to prefix each failed result's message. RunNowAsync also takes instanceId and database separately, so one result entry probably names a backup target, not just an instance. The element name is therefore misleading next to those parameters. I rename the element to Name in both signatures so they stay the same shape. I'd rather not introduce a dedicated record type, because a rename is enough to fix the meaning and keeps the change small.

Tuple element names exist only at compile time. Renaming changes no runtime value, but every caller that reads .Instance stops compiling until it is updated. MainForm's summary message is one such caller. Any other consumers of either method still need a look. The list's order and the null-when-locked behaviour stay as they are. A test should check that the summary message still prefixes each failed result with its label, followed by its message.